When Blake blocks and pushes back during an enemy attack whose direction is HIT_DIRECTION, the game logs an error and Blake's pushback sound does not play. The counter should work for this kind of attack exactly as it does for the others, with no error.

In Combat, the audio source for the hero's sound is chosen from HeroCombatSlot.slots using the direction of the current combat queue element. This happens only when that direction is not MENUVOICE and not SOUTH. HIT_DIRECTION is not excluded, so it gets used as a key too. It probably has no slot entry, since it names no physical position. The lookup likely fails, and that is where the "error: " line comes from. The simplest fix is to add HIT_DIRECTION to the excluded directions, so src keeps the default source it had before. I could instead add a slot for HIT_DIRECTION, but that would invent a position that does not exist.

For the test, I am extending the pushback case in CombatRuleTests. It builds a level queue whose first element uses HIT_DIRECTION and raises hp to 1000 so Blake survives. It then holds Protection, waits 0.5, presses and releases Push, and releases Protection. The assertion is that ": blake_pushback" appears and no "error: " line does. On failure, it dumps the log lines.